The entity selection control in the part editor finds Inventor by asking the system for whatever "Inventor.Application" instance happens to be registered as running. That throws when no instance is registered. When several Inventor sessions are open it may attach to one the add-in is not running in. Then selection and pre-select events are hooked on the wrong application, and picks in the user's window are ignored. Selection should always work against the Inventor session that actually hosts the add-in, and should not depend on that registration.

Today the InventorEntitySelection constructor calls Marshal.GetActiveObject("Inventor.Application") and casts the result to Inventor.Application. Its own summary admits that this throws if nothing is registered. It also gives no guarantee about which instance comes back when more than one is running. The add-in already has a handle to its host, so asking the OS for a running object is both fragile and unnecessary. I will take _InventorApp from ThisApplication.Application instead and rewrite the summary so it says the host application is used. The InteractionEvents passed in still come from the caller and are cast as before. The other file now reaches the host through InventorUtils.ThisApplication in place of InventorUtils.InventorUtils.ThisApplication, and it casts ActiveDocument with "as Document", so I am going the same way. The broader shape of ThisApplication still needs a look on my part.

Once ThisApplication is reachable here, the bare name Point in the OnSelect and OnPreSelect handler signatures is probably ambiguous with another Point type in scope. I will qualify it as global::Inventor.Point so the handlers still match the SelectEvents delegates exactly. Point2d and View stay as they are. I also need to check whether the Marshal-related using is still needed anywhere else in this file.

One edge case is ThisApplication.Application being null when the control is built before the add-in has been activated. That should be confirmed, because a null would fail later when events are hooked up. A test should pin down three things. First, the control binds to the same Application object the add-in was activated with. Second, with two Inventor sessions open, picks in the hosting session reach OnSelect. Third, constructing the control no longer throws merely because no instance is registered.